The shop, the armory and the tutorial's end currently do nothing that sticks. A gun bought with gold or through the store never reaches the inventory, an item bought is never added, choosing an item for a slot in the armory does not equip it, and winning the tutorial does not hand out the default attack booster and heal. The open-box, confirm and error popups also never show up. Only the receive-reward popup works. Purchases and equips should update and save the player's data, and the right popup should appear: a new or upgraded gun is shown in the open-box popup.

Right now the game context subscribes to exactly one signal, `showReceiveRewardPopupSignal`, and handles it with a dedicated static method. That method loads the receive-reward prefab from Resources, instantiates it and calls `Show` on its `ReceiveRewardPopup` component. The shop, the item inventory view and the in-app purchase handler all dispatch signals for buying a gun, buying an item, equipping an item, creating the default items and showing the other popups. Nothing listens to those signals, so the player clicks and nothing happens.

There are three popups to wire, and copying the existing method three times would make four near-identical functions. I'll replace it with one generic `Spawn<T>` that takes a prefab path, instantiates the prefab and returns the component of type T. Each popup signal then becomes a one-line lambda that spawns the popup and calls `Show` with the parameters. The receive-reward popup moves onto the same helper so every popup works the same way. Each prefab path gets its own constant, next to the existing one.

Buying a gun needs the most care. I check ownership through `GunInventoryTools.GetGun(gunId).CollectId >= 0`. If the gun is owned it is upgraded, otherwise it is added. The open-box popup then shows a single `LootBoxReward` marked `Upgrade` or `None` to match, and `gunInventoryRefreshSignal` is dispatched so open inventory views update. The in-app purchase path also sends gun products through `buyGunSignal`, so both gold and store purchases go through this one handler. A fully upgraded gun is a case I don't handle here. The shop is probably what refuses to sell it, and I still need to confirm that, because this handler would call `UpgradeGun` regardless.

The item handlers are simpler. `EquipItem` writes to `ItemInventory.EquipItem`, saves, and dispatches `onInventoryEquipItemSignal` so the armory redraws. `BuyItem` adds the quantity and saves. `CreateDefaultItems` calls the inventory's own default-items routine and saves; it runs once the tutorial is won. I also need to check that `SignalManager` declares every signal I subscribe to, with matching parameter types: an int for the gun, ItemType with ItemSlot for equipping, and ItemType with int for buying. The popup prefabs must exist at the expected Resources paths and carry the right components, otherwise `Instantiate` throws on a missing prefab, or `Spawn` returns null and `Show` throws.

Tests should cover the following. Buying gun 203 with gold takes 5000 gold. It adds gun 121 as new at upgrade level 0 and shows "Viper Rifle" in the open-box popup, which closes on Next. Buying a gun that is already owned, such as 111, raises its upgrade level to 1 instead of adding a duplicate. The save file on disk contains the new gun. Equipping from the item view and the default items after the tutorial should also be checked against the saved inventory. No exceptions should be raised along the way.